The Philips SpeechMike provider is out of step with the shared device contracts. When a SpeechMike is plugged in while the app runs, it reports a connection kind that the other adapters do not use. Its firmware-version lookup still refers to the old SpeechMike device-type names. Both need to match the shared plugged-in and firmware device-type vocabulary that the Olympus and DPM adapters now use. Consumers should get one consistent meaning for "connected at runtime", and the SpeechMike Premium firmware versions should still resolve correctly.

Today SpeechMikeControlOnSpmEventDeviceConnected forwards every connect event to OnDeviceConnected as DevicePluggedInType.Inserted. The Olympus adapter passes Usb for the same situation, and the DPM adapter distinguishes AlreadyPluggedIn from PluggedInAtRuntime, so each adapter describes a runtime plug-in differently. The shared enum is moving to an OnStartup/OnRuntime pair. The SpeechMike connect event only fires for live connections, so OnRuntime is the right mapping and I have no startup distinction to make here. The firmware switch has the same problem: it matches on SpeechMike3500Rev1 and SpeechMike3500Rev2, while the firmware type enum now names these PhilipsSpeechMikePremiumRev1 and PhilipsSpeechMikePremiumRev2, in line with the Olympus rename to OlympusRecMic and OmSystemRecMic.

I am only renaming the case labels; the logic inside each case stays the same. For Rev1, if both revision-specific major and minor are 0, it falls back to the generic FirmwareVersionMajor and FirmwareVersionMinor. Otherwise it uses the Rev1 Premium fields. Rev2 follows the same pattern with the Premium Air fields. I am also adding a using alias that pins IDevice to Selravik.Neon.Client.Core.Device.IDevice. The other providers get the same alias, which probably means another namespace in the usings now exposes an IDevice too.

Anything else that still uses the old enum members needs a look, especially the FirmwareDeviceTypeMapping callers. A test over the simulated SDK should check three things. A SpeechMike connected at runtime should raise a connected event with OnRuntime. Premium Rev1 and Rev2 devices should report the revision-specific firmware version. When those fields are both zero, the generic version should be reported instead.